When a player falls during a run started from a progress-type event (for example "Ring Collector"), the revive dialog doesn't show the event's progress. Progress events are not treated as progress events there, unlike daily, global and unknown ones. Falling in such a run should offer the revive with the event's title and a progress bar reflecting how far the player has come.

In the revive dialog code, the branch that sets up the progress display checks the event's classification against Daily, Unknown and Global only. Every other classification falls through to the ranking path. Its own comment claims the listed classifications are the progress events, yet `EventDefinition.Classification.Progress` isn't among them. So a true progress event is handled as a ranking event, and the player sees the wrong revive content. The fix is to add Progress to that condition and reword the comment so it says plainly that ranking events take the ranking path. I'm keeping the existing condition and not flipping it to "not Ranking". I don't know every value the enum has, and flipping it would quietly change behaviour for any other classification.

The test should run the real flow. It starts a player, finishes the gameplay tutorial phase, and opens the events page. Then it opens Ring Collector's info, starts the event, and waits for the revive dialog, with a long timeout because the fall has to happen naturally. It should check that `Title` is "Ring Collector" and that `ProgressFactor` is above zero. That pins the progress path rather than the ranking one. It should also assert that no engine exceptions were raised along the way.